The edit-mode scene is hard to read. The comment on the point-deduction routine says points "never go below RETRY_NEED_POINT short", which is garbled. The stage-ID input handling has a closing brace hidden at the end of a line, so it looks like the text copy sits inside the if. I want the comments and layout to match what the code does, with no change in behaviour.

In the per-frame input handling, the if compares mStageID.text with mStageIDInput.text. The only statement inside the if resets mInputField.caretPosition to 0, and the closing brace sits at the end of that line. The next line, which copies mStageIDInput.text into mStageID.text, is indented as if it were inside the if, but it runs every frame. The comment above admits this and excuses it instead of fixing the layout. I will put the brace on its own line, move the copy out to match its real scope, and cut the comment down to the two facts that matter. I am not changing the semantics. Moving the copy inside the if would also work, but it is a behaviour change this cleanup should not make.

On _PlayPointReduse, I will reword the summary to say the balance check keeps points from going below zero. I should still confirm that against the routine body so the new comment states something true. A test should confirm that mStageID.text mirrors the input every frame, and that the caret is reset only when the text actually differs.